The backup view model has naming that makes it harder to read than it needs to be. The DataContractSerializer used for exporting and importing backups sits in a variable called `dct`. The SelectedBackups setter routes the first selected item through a throwaway local before assigning it. The wanted outcome is clearer names with the same behaviour. This matches a readability cleanup under way across the project.

In the view model, export and import each build a DataContractSerializer for Backup and store it in a local named `dct`. The name hints at something else and says nothing about the object's role. Export writes the backup to a file stream created for writing. Import reads from an opened file, casts the result with `as Backup`, then gives the result a fresh Guid. The SelectedBackups setter picks the first element of the list, or null when the list is null or empty. It holds that in a local `backup` and then assigns SelectedBackup on the next line.

I'm renaming `dct` to `serializer` in both methods. That is the same name the empty-database loader in Utils gets in this cleanup, so the codebase reads consistently. In the setter I'm assigning the conditional expression straight to SelectedBackup and dropping the extra local. Nothing about the logic changes. The `as` cast still yields null on a type mismatch, and the null and empty checks stay the same. No other code needs updating, because these are locals. A quick round-trip check, exporting a backup and importing it again with a new Id, plus selecting none, one and several backups, should confirm that nothing moved.